The service protocol names are vague. The OGC API – Tiles endpoints check a generic "vector" protocol, OGC API – Features checks a bare "OGC" one, and similar loose names appear elsewhere. I want each protocol named after the standard it implements, so that publishing a layer for a service is unambiguous. That matters more now that more services, such as WCS, are joining.

Today the OGC API – Tiles endpoints gate everything on ServiceProtocols.Vector. The tileset listing uses it through LayersWithProtocol, filtered by workspace scope when one is present. The per-collection tiles route and the tile route check it through IsServable. The tile route gives the same 404 for a missing layer, a non-servable layer or an unknown matrix set. "Vector" says nothing about which standard is served, and the Features endpoints have the same problem with "Ogc". So I'm moving these checks onto protocol names that match the standards, OgcApiTiles here and OgcApiFeatures in the Features endpoints. I'm replacing rather than aliasing. If the old and new names both stayed, a layer could be published under one and quietly fail the check under the other.

The scope filter and the 404 behaviour stay exactly as they are; only the protocol each check asks about changes. Every caller that still refers to the old names has to move as well, including the map viewer's WMS grouping. Stored layer configurations that list the old protocol values probably need migrating, and that still needs a look. Tests should pin down three things. A layer published for OGC API Tiles shows up in the tileset list and serves tiles. A layer published only for Features gets a 404 on the tiles routes. Workspace scoping still limits the list to that workspace.